Compressing a text with the string overload of CompressGZipStream and then passing the result to DecompressGZipStream does not give the original text back. The compressed string should survive the round trip intact, so callers can store or send compressed text and recover it exactly.

Right now the string overload of CompressGZipStream compresses the UTF-8 bytes of the input and then decodes the compressed bytes as UTF-8. The existing comment already admits the problem. Gzip output is arbitrary binary, so invalid sequences get replaced during decoding and the bytes are lost. DecompressGZipStream then re-encodes that damaged string and hands corrupted data to the byte decompressor. That data either fails to decompress or comes back wrong. The fix is to carry the compressed bytes as Base64, which is lossless for any byte sequence. The string compressor emits Convert.ToBase64String, and the string decompressor uses Convert.FromBase64String before decompressing. The final decompressed bytes are still decoded as UTF-8, which is correct because they are the original text. The byte[] overloads stay unchanged.

Both string methods have to change together, because the format of the compressed string changes. Any stored strings from the old encoding were already unreliable, and any other callers that assume the old format still need a look. A test should compress a text that mixes non-ASCII characters with a long repetitive run. The repetitive part ensures real compression happens. The test should then assert that decompressing gives back exactly the same text.